The Nokia connectivity wrapper lets us read files from a phone's file system, but we cannot write one back. The Symbian device support needs to push a buffer onto the phone as a named file in a given folder, optionally replacing an existing file, so that the device code can upload data.

The P/Invoke class over ConnAPI already declares the read side: CONAReadFileInBlocks with a callback, and CONAFreeFileDataMemory to release buffers the library hands back. Nothing declares a write, so callers have no way to put bytes on the device. The library's write entry point takes the file-system handle, an options word, a file-info structure carrying the name and size, a pointer to the data, and the target folder. I declare it in the same style as its neighbours: Unicode, SetLastError, ExactSpelling, int return. The info goes in by ref as CONAPI_FILE_INFO, like the read call.

The data is an IntPtr rather than a byte array. That lets the caller pin or allocate the buffer and keep it alive. The byte count comes from iFileSize, so a caller that sets a size larger than the buffer will overrun. I document that option 0x100 overwrites an existing file. Callers in the Symbian device code still need a look to make sure they free any unmanaged buffer and check the return code. A test should confirm that a write lands with the right name and size, and that overwriting works only with 0x100.